In the header-detection loop of the Excel import, the per-row accumulator is named `str2`, which says nothing about what it holds. Give it a descriptive name so the header-matching logic is easier to read and maintain, without changing behaviour.

Inside the loop that scans rows for the header, each row with cells gets a fresh string. It appends `GetChinese(GetExcelCellValue(row.Cells[k]))` for every cell up to `LastCellNum`, then passes the result to `test.LevenshteinDistancePercent(heads, ...)`. The row whose score beats `oldval` becomes `headrow`. The comment already says this string is the whole row's text, concatenated so that a header split across cells still compares as one. The name `str2` hides that, so I'll rename it `rowText` and leave the logic alone.

This is a pure rename of a local variable. It is declared inside the row block, so nothing outside that block refers to it, and the only uses are the append and the distance call. I'm deliberately not touching the concatenation style or the null-cell handling, because that would turn a rename into a behaviour change. Nothing else needs updating. Existing header-detection tests, if any, should pass unchanged.